In the body-confirm handler of AiDetectOKMgr, the local holding the shoulder value for storage is named tmpshoulder. It differs from the tmpShoulder field only by letter case. The two hold different numbers for female users: the local has the display offset removed. Readers easily mix them up. Rename the local so its role as the stored value is obvious. Behaviour must stay exactly the same.

Right now the handler starts the local tmpshoulder as a copy of tmpShoulder. When GlobalData.SEX == 1 it subtracts 6 to undo the display offset from getShowShoulder. That adjusted local then goes to judgeBodyChange and to BodyUIManager.setBodyInfo_new. Every other measurement is passed straight from its tmp field. Because the two shoulder names differ only in case, it is hard to tell which one a call gets. A later edit could pass tmpShoulder by mistake, and female users would get the +6 stored. I'll call the local storedShoulder. That matches the comment about the stored shoulder carrying no offset.

This is a rename only. I change the declaration, the assignment inside the SEX check, and the two call arguments, and leave the other arguments alone. Renaming the field instead would touch more code and would not fix the confusion. The related renames in other classes are separate cleanups with no dependency on this one. No new test is needed. Any existing check should still show that for SEX == 1 the value passed to judgeBodyChange and setBodyInfo_new is tmpShoulder − 6, and for other values it is unchanged.